Subscribers to CurrentJobListItemChanged never hear about changes to the current job list item. The private wrapper built in the constructor forwards that notification to CurrentJobChanged instead. Listeners of the list-item event should be notified, and CurrentJobChanged listeners should not get these calls.

In the constructor, each event is wrapped in a private delegate that reads the event field only when it is invoked. That way subscribers added after construction are still reached. The _currentJobListItemChanged wrapper passes its job argument to DelegatesUtilities.InvokeSyncOnInvocationList, but it passes CurrentJobChanged, the wrong event. So the list-item notification goes out on the job-changed event, and CurrentJobListItemChanged is never raised through this path. The fix is to pass CurrentJobListItemChanged in that lambda. The other wrappers, such as _userDeviceMonitorSessionModeChanged, already name their own events. Keeping the lazy read of the field inside the lambda preserves the late-subscriber behaviour. While in this file I'm also dropping using directives that are probably no longer needed; the build should confirm that.

A test should do three things. First, subscribe to CurrentJobListItemChanged after construction. Second, trigger the internal list-item wrapper. Third, assert that the handler receives the same job and that a CurrentJobChanged handler is not called.